Saved .odt files are not proper OpenDocument packages: the specification requires the mimetype to be the package's first entry, stored uncompressed and without extra fields. Strict readers and validators can reject or flag such files. Word-processor exports should meet this requirement.

The .odt save path probably builds the package with a general zip writer. Such a writer may deflate every entry, may not put mimetype first, or may add extra fields such as extended timestamps or Zip64 data. Any of these breaks the rule that lets tools detect the type from the first bytes. I want the mimetype entry written first, with compression method 0 and no extra field, and its content right after the name. The remaining entries can stay compressed. Forcing everything to be stored would also pass, but it would bloat the files for no reason. I still need to check whether the writer adds extra fields on its own, for example when the output stream cannot seek.

The save test should check the raw bytes. The compression method is at offset 8 and the extra-field length at offset 28; both are unsigned, so their sum must be zero. The 47 bytes at offset 30 must read "mimetype" followed directly by "application/vnd.oasis.opendocument.text". That does not check the name length, but it shows the content is not compressed.